The file-manager code-behind still carries names copied from other modules, which makes it misleading to read. In the folder edit page, the folder's ID is held in a variable called iMech_ID, and the method that loads a folder from Tbl_File_Info is called ShowMechInfo, with a comment describing "机构信息" (organization info). The page has nothing to do with organizations. The names and comments should describe what the page actually handles, which is folders and files, so later maintainers don't misread it. Behaviour, query strings and control IDs must stay exactly as they are.

In the page load, the code reads Mech_ID from the request through mySub.GetRightPara. If it is present, the code shows the edit, delete and cancel buttons, stores the ID in MechIDBack and calls ShowMechInfo. That method queries Tbl_File_Info by ID and the current Empl_Code and fills File_SaveName and the other fields. The tree-node handler does the same kind of lookup, and it checks the picked node against dbo.f_getChildFile to decide EditOK. Everything here works on file and folder records. Only the names and the summary comment talk about 机构, which looks like a leftover from a template.

I'll rename the local iMech_ID to iFile_ID in both the page load and the node handler. I'll rename ShowMechInfo to ShowFolderInfo and its parameter Mech_ID to File_ID, and change the XML comment to say 文件夹信息 and 文件夹ID. I'll keep the request key "Mech_ID" and the MechIDBack and MechFathIDBack controls. Renaming those would change the URL contract used by other pages and the markup IDs. For example, the upload page redirects with Page_File_Add.aspx?Mech_ID=. That would stop being a pure rename, so those stay as they are. The same cleanup is happening in the sibling pages (ShowUserInfo becomes ShowFileInfo, s_Temp becomes s_Where, Book_ID becomes iFath_ID, and so on), so this page should follow the same rule: rename local identifiers, leave external keys alone.

ShowMechInfo appears to be private to this page with no access modifier. Before renaming it I still want to search the project for other callers, including any markup or reflection-style references, to be sure nothing else depends on the old name. The SQL fragments have to come out character-for-character identical, with only the variable feeding ID= changing. The Empl_Code quoting and the f_getChildFile subquery must not change.

There is nothing new to test in terms of logic. A check should confirm that opening the page with and without Mech_ID still toggles the buttons and fills the fields. It should also confirm that picking a child node in edit mode still sets EditOK to "1". Mainly it should confirm that the project compiles with no dangling references to the old method name.